Fielders who run to the sticker-end and non-sticker-end crease positions (the near-crease and reach spots) sit a little off from where the crease and stumps actually are in the scene. Run-outs and stump reaches look wrong, and the spots don't line up with the other running and stumping markers. The four spots should sit at the correct depths along the pitch.

This setup code places named marker objects along the pitch through `Obj(name, parent, x, y, z)`, and the game controller keeps references to them. On the sticker side, `stickerNearCreaseSpot` sits at z 2.5 and `stickerReachSpot` at 1. On the non-sticker side, `nonStickerNearCreaseSpot` sits at 17.6 and `nonStickerReachSpot` at 19.1. Both pairs are a bit too far toward their own stumps. The fix is to shift the sticker pair by +0.2 and +0.22, to 2.7 and 1.22, and the non-sticker pair by −0.2 each, to 17.4 and 18.9. Each pair moves toward the middle of the pitch, but the sticker reach spot moves 0.02 further than the non-sticker reach spot, so the two ends are no longer exactly symmetric. The gap between the near-crease spot and the reach spot within each pair stays about 1.5.

I'm only changing the z values. The x and y offsets stay at 0. The running spots and keeper stumping spots don't change, since they already look right.

Other code probably compares fielder or ball positions against these markers to decide run-outs or reach timing. Those checks still need a look to confirm they read the marker transforms and don't hard-code the old depths. A test should check that each spot's z value matches the new figure, and that each near-crease spot stays between its reach spot and the middle of the pitch.